The remote's device search sometimes probes the wrong subnet. When the host name resolves to an IPv6 or loopback address first, the remote takes that address as its own. It should use the machine's real LAN IPv4 address. A few other small problems come along with this. The reply list is shared between threads without a lock. Stopping the listener leaves its socket open. The search rings are destroyed before their fade-out finishes.

Client takes ipArray[0] from Dns.GetHostAddresses and builds m_ipstr by cutting the string after its last dot. With an IPv6 first entry, that prefix is meaningless. With a loopback first entry, the search sweeps 127.x instead of the LAN. I will choose the first InterNetwork address that is not loopback. If there is none, I fall back to any IPv4 address, and then to ipArray[0], so a machine with no network still gets an address. Tests that count on the search reaching only loopback need a look. Their check should now require every IPv4 address of the host to be loopback, not just the first one.

The listen thread appends "quanxi" replies to list while UI_Remote's Update reads that list. I will lock list on both sides: around the Add in the thread, and around the hasNews block in Update. Closing the listener only sets sock to null and leaves the socket open, so I will call Close on it first. The ring copies are destroyed at 1 s, at the same moment the 1 s scale tween ends. I will move that to 1.2 s so the alpha fade can finish. UI_Researching's copy of this code gets the same change.